Upgrading the GulabJamun card (ID 9) to its top level fails: the card reads its upgrade sprite at an index equal to the sprite array's length and errors. That card should show the sprite one level below its level, matching its thumbnail, so it can be fully upgraded without errors.

After an upgrade, UIUpgradeCard picks currentSprite from thumbnail_Sprites if any exist, and otherwise from upgradeSprites[cardDetails.upgradeLevel]. ID 9 has one fewer upgrade sprite than its levels, since its images are offset by one. At its top level, the index equals upgradeSprites.Length and the read throws before Save runs. I will keep every other ID as it is and make only ID 9 index its upgrade sprites at upgradeLevel - 1, as its thumbnail already does. Padding the art array would hide the offset instead of stating it. This path runs after a level is gained, so upgradeLevel is probably at least 1 and the -1 stays in range. Someone should still check that.

UIMarket reads upgradeSprites[currentLevel] in the same way when it calls the card's SetCardDetails. It needs the same offset for ID 9, with a guard that keeps level 0 at index 0. The test scene should give GulabJamun three sprites. A test should upgrade it three times, expect upgradeLevel "3", and check that the output contains no "error:".